Several rewarded-video flows in the shop misbehave after an ad finishes. When a player watches a video for diamonds or keys, the shop board does not refresh, so the counters and video buttons are stale until the player leaves and re-enters the shop. After watching a video for the lucky box, the box is torn down as if the ad had been skipped, which breaks the lottery. Interstitials shown while unlocking a level from the level card are also reported under the event-popup scene, which skews the ad analytics.

Today the reward callback credits diamonds through DiamondsManager.AddDiamondsForVideo and keys through LevelKeysManager.AddKeysForVideoAd and then stops. The shop stays as it was. The economy test reflects this: it taps Back and reopens the keys shop purely to see the video buttons vanish after the limit. I want the board to update right where the reward is granted. So in each of those two cases I call UpdateShopBoard on the same manager after the add. A global refresh in the close handler would also touch boards for bonuses that gave nothing. With this in place the Back-and-reopen step in the test can go, and the assertions on the video buttons still have to pass.

The close handler calls VideoAdClosed on every manager no matter what. For the lucky box that is wrong when the ad was actually watched. StartLotteryForVideoAd has just started the lottery, and closing resets it. I only let LuckyBoxManager.VideoAdClosed run when the video was not watched. The other managers keep their unconditional call. The store test then has to tap OkButtonPressed after the video, because the box now waits for that instead of closing by itself. The reward text should still read empty at first and "+3" after the wait.

ShowInterstitialAd always logs temp_unlock_level_event_popup. The interstitial fires as the level loads, while the board that caused the unlock is still current. So I can read BoardManager.Instance.currentBoard: if it is Board.level, I log temp_unlock_level, and otherwise the event-popup scene. I'll note this in the doc comment, since it depends on the call order. If that order ever changes, the scene will be wrong.

In other files, the currency shop's show path should also refresh DiamondShopController so its video button reflects availability on open. Tests should pin that button as active when video is available and inactive when video_available is false. The gameplay test should check for a dancingball_games_ads report containing "scene=2&ad_type=1" after unlocking from the level card.